The warning-light measurement code carries needless noise. The level query copies the filtered weights into an array and then maps each item to itself before grouping, and the status conversion casts to int twice. Clean this up so the code reads plainly, with behaviour unchanged.

The level query takes the filtered weights and keeps only time weighting index 0. It then calls ToArray() and an identity Select before grouping by FreqWeightIndex and taking the first of each group. The array copy and the identity Select change nothing, because GroupBy enumerates its source once anyway and keeps the order of first appearance. Dropping both gives the same sequence with less work. In the status line, Math.Min(2, (int)valueSet[1]) already returns an int, so the extra (int) cast and the surrounding parentheses are redundant. The clamp stays as it is: codes above 2 become 2, and negative codes still give an unnamed enum value. I am not trying to change that here.

The same query and cast appear in sibling handlers, so I clean those up the same way to keep them consistent. A test should check that, for a fixed set of weights, the produced levels still hold one entry per frequency weighting in the same order. It should also check that the warning-light strings are unchanged for codes 0, 1, 2 and values above 2.